When the recycle bin is drained and it holds a task, only the task's own rows (and its subtasks) are removed. The task's mails, mail groups and file links are left behind in the database and in the in-memory lists. They point at a task that no longer exists. Files that only that task linked to stay on disk even when they sit in a VisioTask folder. Draining a task should remove everything that belongs to it, the way draining a single file link already does. That keeps the data consistent and stops orphans from building up.

Right now the drain loop in RecycleManager works on each RecycleData record and handles it by type. A fileLink record gets full treatment. The link is loaded and connected if needed, then deleted and dropped from FileManager.instance.fileLinkList. If no other link points at the same file, the file goes to the Windows recycle bin when it lives in a VisioTask folder and File.Exists says it is there, and the FileInfo record is deleted and removed from fileInfoList. Mail records are taken out of recycledMailList. Every other record gets a CallbackSaveItem for RecycleDrainSQLiteCoder.DeleteObjectCallback. For an area that callback deletes the area's rows and its subtasks. Nothing touches the mails, mail groups or file links that carry the task's areaGuid, so they are orphaned both in memory and in the database.

The file-link handling I need for a task's links is exactly the per-link logic the fileLink branch already runs. I'll move it into a helper, DrainFileLink(fld, tsi), and call it from both branches so the two can't drift apart. Looping over the links from inside the SQL callback would be the wrong place. The callback runs on the DB queue, and it can't remove items from fileLinkList, call GetAnotherLinkToFile, or send files to the recycle bin. The shared-file check especially has to stay per link. A file the dropped task shares with another task must survive, and a file linked twice by the dropped task itself will be caught on its second link once the first is gone from fileLinkList.

Mails and groups are different. Their rows have no per-object delete path that I want to queue one by one, and DeleteObjectCallback already deletes the area rows by guid. So the database side belongs in that callback: delete MailFTS by the mailIds of MailData with that areaGuid, then MailData, then MailGroupData. All of that comes before AreaInfoData, in the same transaction. On the memory side, the area branch removes matching items from MailManager.mailManager.allMailList and allGroupList. I take a snapshot with Where(...).ToList() before each loop, because the loops modify the lists they filter. That needs System.Linq.

A few edge cases need care. The links of the dropped task may not be connected to their FileInfo yet. DrainFileLink copes with a null fileInfo by just deleting the link, but then the file would be left behind. FileManager probably has to connect all links at load, and the test calls ConnectLinks for that reason. This still needs a look in the real startup path. Links whose own fileLink record is also in the bin are handled by their own record. If one has already been drained, it is gone from fileLinkList and won't be matched again.

The test should put a task with a mail, a mail group and a file link in the bin, keep a second task's mail and group, and drain. Afterwards the dropped task's mail, group, link and unshared FileInfo rows should be gone, and the kept task's mail and group should still be there.